The editor bootstrap does not register every module the game now depends on. Graphics options have no module to answer queries, and the HTTP layer is missing too. In editor play mode, graphics settings and server calls should work as they do in the game.

MVEditorBootstrap.InitializeModule registers modules one after another, starting with ResolutionModule and ending with BoosterModule. GraphicsConfigModule and HttpModule are not among them. GraphicsConfigModule is gaining a handler that answers GraphicsConfigQuery, and UI code is moving to handle GraphicsConfigChangedBroadcast. If the module is never registered, the query probably gets no answer in the editor. Server-backed flows such as the collection reward request through RPCModule probably need HttpModule present, though I still need to check how RPCModule reaches it.

The fix is to register both modules here. Editing each caller to cope with a missing module would spread the problem around. I place GraphicsConfigModule right after ResolutionModule so it comes up before scene and UI modules that may ask it for values. HttpModule goes at the end, and I should confirm that nothing registered earlier needs it while initializing. The game's runtime bootstrap should be checked to make sure it registers the same pair. A test should confirm that FindModule returns both modules after InitializeModule, and that a GraphicsConfigQuery is answered.